A campaign is far too short: one mission scores about a hundred points, which already reaches the 100-point campaign length, and all research milestones sit within that first hundred. The campaign and its milestones should stretch over many missions. The ending currently throws instead of showing a closing screen.

The end-of-month test captures some territories, raises zombie level on an unowned one, bumps the mission count, then invokes OnZeppelinModeDone through reflection. It expects TerritoryScoring and then CardMode, a HumanScore of exactly 4 * HUMAN_TERRITORYSCORE, and the VM_Research milestone set. That only worked while MS_RESEARCH was 10. With the campaign lengthened to 5000 and MS_RESEARCH at 500, four territories' worth of score probably no longer reaches the threshold, so the milestone assertion would fail.

I'll seed player1 with AddHumanScore(MS_RESEARCH - 1) before scoring runs. One point short keeps the territory scoring as the thing that crosses the milestone, whether the check is > or >=, as long as HUMAN_TERRITORYSCORE is positive. Starting above the threshold would prove less. Tying the seed to the constant keeps the test valid if the threshold moves again. Changing the shared static constant inside the test could leak into other tests, so I won't do that. The expected human score becomes the seed plus the territory points. The zombie score and campaign log assertions stay as they are.